When a SQLite server is configured as a folder, or as a folder with its subfolders, the list of databases includes every .db, .sqlite and .sqlite3 file, even ones that are not SQLite databases. Jobs then try to query those files and fail. Discovery already checks the file header. Folder servers should list only real SQLite files, plus empty files, which count as new databases.

Today `ServerDiscovery` has a private `IsSqlite` check. It counts a file as SQLite when the file is empty or starts with the "SQLite format 3\0" header, and it also counts files it cannot open. `SqliteDatabaseService.GetDatabasesAsync` skips that check: it returns whatever `DatabaseFiles.List` finds by extension. I'd rather not copy the check into the service. I'll move it into `DatabaseFiles` as a shared internal helper next to a private `SqliteHeader`, and have discovery call it from there. `DatabaseFiles` already owns listing and `PathOf`, so it fits there. Unreadable files keep counting as SQLite, so a locked or permission-denied file still shows up and fails visibly later instead of vanishing.

In the service, only the folder scopes need the filter. For `DatabaseFileScope.File` the user named the file directly and should get it as-is. For the folder scopes each entry is resolved with `PathOf` before the check. Empty files have to stay in the list, unlike a file shorter than the header but not empty, which should drop out. A test should put a text file with a .db extension, an empty .db file and a real SQLite file in one folder and assert which of them are listed, for both folder scopes.